Lab results with decimal values come out wrong when the extractor runs on a machine whose culture uses a comma as the decimal separator. A value like "38.5" gets misparsed or written back as "38,5". Results should parse and print with a point, whatever the machine's locale, so the produced records stay valid.

In the lab result translator, the branch that turns a numeric result into a PQ value calls decimal.TryParse(results, out number) and then number.ToString(). Both use the current culture. On a de-DE machine, "38.5" either fails to parse or is read with the point as a group separator. Even a value that parses is written back with a comma, and the PQ value then no longer reads as a plain number. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to the parse and InvariantCulture to the ToString. I could set the thread culture once at startup instead, but that hides the dependency and breaks again if a host changes the culture. Explicit invariant formatting at the call site is clearer.

The same pattern turns up in the vital-sign translator: the weight parsing, the "##.####" gestational-age format and its own decimal PQ branch. It also turns up in the double parsing in TranslatorExtensions, so those call sites need the same treatment. Number style still allows thousands separators and a sign, so "1,234.5" parses in the invariant sense. The extraction test should set CurrentCulture to de-DE and assert that decimal results keep their point.